The language-download and settings code in this WinForms app carries dead registry handling. A RegistryPermission object is built and never demanded, which brings in System.Security.Permissions for nothing. A second RegistryKey is opened on LocalMachine, never used, and then closed. I want the clutter gone and the registry writes left as they are.

In the language download path, the code builds a RegistryPermission for AllAccess on the belbenex Software key under HKEY_LOCAL_MACHINE, named by RegKeyName. It never calls Demand, Assert or anything else on it. The object is simply dropped, and the SetValue and Flush calls on SubKey run the same either way. Its only effect is to keep the System.Security.Permissions using directive around, so I'm removing both. I'm not turning it into a real Demand, because that would bring in code-access-security behaviour the code has never had.

In the dialog-OK handler, SubKey is set to Registry.LocalMachine and then closed in the finally block. Nothing else touches it, since Key does all the work. Closing a root hive handle is pointless, so the variable and its cleanup can both go. Key's null-checked Close stays. I should check that nothing else in the file still needs the removed using. The test is that the language list and LastVersion still get written and the settings save still works.